The Zlodej form in LN_01 is hard to read because of noise that adds nothing. It is full of explicit casts that change nothing: null cast to string when clearing the `t1`–`t12` text fields, and each control cast to Control before it goes into the form's Controls collection. Its error dialogs use `MessageBoxIcon.Hand`, a name that hides what the icon means. The Properties Resources and Settings classes have the same kind of casts. I want this code cleaned up so it reads plainly, while the form, its messages and its icons stay exactly as they are for users.

Right now the Zlodej constructor calls InitializeComponent and then clears twelve fields, `t1` through `t12`, by setting each Text to null. Every null carries a `(string)` cast. Later, the logic branches on `stav` and other arguments. When the selected item has no owner, it shows the same Czech error dialog, titled "Chyba", with OK and `MessageBoxIcon.Hand`. That happens in about a dozen branches and once more in a final else. The layout code adds each control with `this.Controls.Add((Control)this.tN)`, and does the same for `label1` and `ok`.

None of these casts does any work. Text is a string property, so a bare null literal already converts to it. Controls.Add takes a Control, and every field added there is already a Control subclass. Nothing here picks between overloads, so the casts only clutter the lines.

The icon is a naming issue, not a behaviour issue. In WinForms, Hand and Error are aliases for the same enum value, so the dialog shows the same red stop icon either way. Error says what the dialog is for, which Hand does not. I'll switch every occurrence so the file is consistent. I won't leave one branch on the old name, since the final else would otherwise still differ from the rest.

The same casts appear in the Properties classes, so I'll treat those too. In Resources, the `object.ReferenceEquals` check on `resourceMan` casts both arguments to object, but its parameters are already object. In Settings, the `new Settings()` instance is cast to ApplicationSettingsBase before it goes into Synchronized, yet Settings already derives from it. The outer cast back to Settings has to stay, because Synchronized returns the base type. Those files probably come from a generator, so a regeneration could bring the casts back. That is harmless, but worth knowing.

I'm deliberately not merging the repeated MessageBox calls into a helper, or turning the twelve `tN` fields into an array. Either would be a real refactor. It would touch the branching on `stav`, `kopi` and `aktivni`, and the risk would grow well past a cosmetic pass. The message text, the caption "Chyba", the buttons and the `return` after each dialog all stay exactly as they are. That includes the Czech diacritics, so I need to keep the file encoding intact when saving. One more check: setting Text to null on these controls should behave the same without the cast. The cast never changed the value, and WinForms probably treats a null Text as empty either way.

Since behaviour should not change, the main check is that the project compiles with no new warnings. The test I'd want is a quick manual or UI-level one. Open the Zlodej form and confirm all twelve text fields start empty. Confirm the controls appear in the same order and stacking, since the order of the Controls.Add calls is unchanged. Then trigger the no-owner path and check that the dialog shows the same text, the "Chyba" caption, an OK button and the red error icon. For the Properties classes, I'd confirm that `Settings.Default` still returns a working instance and that resources still load through the resource manager.